Running the desktop test suite on a developer's machine wipes or overwrites that person's real settings.json and ServiceLog*.txt files in the program's data folder. These tests should leave the user's own settings and service logs exactly as they were before the run. Today they can lose real configuration and log history.

The "Desktop" collection only disables parallel runs. Nothing protects the real data folder that the tests write into through Desktop.DataFolder. Any settings.json or ServiceLog*.txt the tests create, change or delete lands on top of the user's own files. My plan is an xUnit collection fixture, a nested IDisposable class that DesktopCollection declares through ICollectionFixture. It runs once before the first test in the collection and once after the last. I prefer it to per-test setup and teardown because the tests already share that folder one at a time, and one move at each end is enough. On construction it moves the matching files into a fresh temp folder with a GUID name. On dispose it deletes whatever the tests left behind and moves the originals back, then removes the temp folder.

The same Move routine serves both directions. It creates the target folder, clears the matching files already in it, then moves the matching files across. Edge cases: the data folder may not exist, and settings.json may be missing. So the file listing returns nothing when the folder is missing and keeps only paths that exist. Restoring must also work when the user had no files; then the leftovers from the tests are simply deleted. A test should check that a pre-existing settings.json and a log file come through a run unchanged, and that files created by the tests do not survive it.